In the hotkey configuration dialog, the check that rejects system-reserved key combinations uses the cryptic locals `rSS` and `rR`. The goal is clearer names so the check reads at a glance and is easier to maintain. Behavior should stay exactly as it is.

In HotKeysConfigDialog, the validation builds two tuples in (key, alt, ctrl, win) order. One comes from StartStopResult and one from ReprintResult. If either tuple is in SystemReservedCombinations, the dialog shows the "HotkeyDialog_Warning_SystemReserved" warning, disables the primary button and returns. The logic works. The problem is that `rSS` and `rR` say almost nothing, and a reader has to trace back to their initializers to see which hotkey each one holds. The comment above already explains the tuple order, so clear names are all that is missing.

I'll rename them to `startStopCombo` and `reprintCombo`, matching the StartStop/Reprint naming used for the result properties. This is a pure rename. The tuple contents, element order, the Contains checks, the warning text and the early return all stay the same. Both names are locals, so nothing outside this method can refer to them. I'll still search the method for any later use of the old names so none are left. No new test is needed. The existing checks, such as Alt+F4 being rejected, should keep passing unchanged.